BaseAppConfig keeps a TorroZoPathResolver it receives from the host and exposes it to subclasses as a protected property, but nothing in the class reads it. That leaves dead state on a shared base type and implies a dependency that isn't real. Drop the stored resolver so the class reflects what it actually uses.

Right now the BaseAppConfig constructor takes a TorroZoPathResolver, assigns it to a protected PathResolver property, and then builds Configuration from the JSON stream. Within this class nothing reads PathResolver again. Logger, Configuration, Cache and the rest are derived from the logger and the JSON. So the property is just carried state that misleads readers into thinking path resolution is part of building the config. I'll remove the property and its assignment.

I'm keeping the constructor parameter for now. Dropping it would force every subclass and host call site to change at once, and other code may still pass it in. The real risk is derived classes: any subclass that reads PathResolver would stop compiling. I still need to check that none do, probably with a project-wide search. If one does, it should take the resolver itself. The build is the main check. A test could confirm a subclass still builds its Configuration and Logger from JSON the same as before.